Closing or clearing logic tab pages in the tab control leaves the pages alive. They stay subscribed to the control's UI-mask event and are never disposed, so handles and memory build up over a long editing session. Separately, when a tab page is split off into its own window, the new window can open in the wrong place, especially when the parent form is an MDI child. Removed pages should be released cleanly, and isolated pages should open where the tab control sits.

Right now `Clear` only empties `TabPages` and `m_tabPageDictionary`. The removal path, keyed by tree node, takes the page out of `TabPages`, calls `DeleteAllFunctionBlockControl`, and drops the dictionary entry. Neither path unsubscribes `tabPage_UIMaskChanged` from `UIMaskChange` or calls `Dispose`. The event subscription keeps this control reachable from each page, and discarded pages and their child controls are never disposed. I want both paths to detach the handler and dispose the page. In the single-node path I hold the page in a local before removing it from the dictionary. I only dispose it if no other dictionary entry still points to the same instance, since `ContainsValue` leaves room for a page shared by several nodes. Whether that sharing really happens still needs a check, but the guard costs little. In `Clear` I loop over the dictionary values before clearing it. If a page can appear twice there, the loop would detach and dispose it twice, which is probably harmless for `Dispose` but worth confirming.

For isolation, the code passes `PointToScreen(this.Location)`. `Location` is already relative to the parent, so this double-offsets it. The right value is `PointToScreen(Point.Empty)`. When `frmParent` is an MDI child, the new window's location is probably taken in MDI-client coordinates, so I convert through `frmParent.Parent.PointToClient`. Tests should check that removed pages end up disposed and no longer get UI-mask events, and that an isolated window opens over the tab control both with and without an MDI parent.